The chart control's code-behind uses a jumble of inconsistent and cryptic local and parameter names. Examples are "dt" for a series, "rangeBarseries" and "rangebarSeries" for the same kind of object in different methods, "collcols" for a property descriptor collection, "tds", "funct", "seriesItemClicked" and "selectedItem" for event handler delegates, "rp" for event args, and a PascalCase parameter "IsBoundUsingDataSourceId". This makes the binding and event-raising code harder to read and search. I want consistent, descriptive camelCase names throughout, with no change in behavior.

Right now the names across these methods say little about what they hold, and they don't agree with each other. In AddSeriesItems the parameter is called "dt" even though it is a ChartSeriesBase. The local from the ChartRangeBarSeriesBase cast there is "rangeBarseries", with a lowercase s. The selection-clearing loop spells the same idea "rangebarSeries", and the method that marks declarative items uses "rangeBarseries" again. Anyone grepping for the range-bar series variable has to try two spellings. The data-binding pass keeps its property descriptors in "collcols", which reads like a typo.

The four On* event raisers each fetch a delegate from this.Events under a key, null-check it, and invoke it with (this, e). They all do the same thing, but each gives the delegate a different name: "tds", "funct", "seriesItemClicked", "selectedItem". The last two are actively misleading, because the variable is a handler, not a clicked item or a selected item. ObtainDataSource takes a bool parameter in PascalCase, which breaks normal C# convention, and names its event args "rp".

My plan is a pure rename. The series parameter becomes "series", matching the name the other methods already use for the same concept. Every range-bar local becomes "rangeBarSeries", matching the existing "rangeSeries", "dataSeries" and "pieSeries" pattern. "collcols" becomes "properties", since it holds the result of TypeDescriptor.GetProperties. Every event delegate becomes "handler". The bool becomes "isBoundUsingDataSourceId" and the args become "args". I'm not going to restructure the event raisers, for example by switching to the null-conditional invoke. That would be a separate and arguably behavioral change, and I want this edit to stay a readable, mechanical one.

Most renames are method-local, so collisions are the main risk. In AddSeriesItems, renaming the parameter to "series" must not clash with any other local of that name in the method body. The hunks show only casts from the parameter, but I'll check the rest of the body. In the binding loop "properties" sits beside "item", "series" and "builder", so it doesn't shadow anything, and the same goes for "handler" and "args".

The ObtainDataSource parameter name matters a little more because it is internal. Callers passing it as a named argument would break. That is probably nobody, but I'll search the assembly for any "IsBoundUsingDataSourceId:" usage before renaming. The protected virtual On* methods keep their signatures; only their locals change, so overriding classes aren't affected. I'll also make sure every occurrence in each method is updated, so no stale "rangeBarseries" reference is left behind. The compiler will catch any I miss.

Because behavior should be identical, tests don't need new assertions. The existing binding and event tests should pass unchanged. It is still worth confirming a few paths. AppendDataBoundItems on a range-bar series should keep only its declarative items. Binding a collection of simple values such as numbers should still go through BindToSimpleObjects. TakeDataSource should be raised only when not bound via DataSourceID. SeriesItemDataBound, SeriesClick and SelectionChanged should each fire once per subscriber. A clean build plus those tests is enough to show the rename is safe.